The signed-out screen's offer carousel accepts any object as an offer and finds the image URL, headline, summary, action text, action URL and action tag by looking up properties by name at runtime. If a model renames a property or changes a type, the card silently shows blanks or its button does nothing, and the compiler never notices. The carousel should accept only offers that declare these six text values. The existing prospect offer model should keep working unchanged for the people who see it. Opening the action URL, or handing the offer to a click handler, should behave as it does now.

Today SingleProductOfferViewAdapter keeps an IList<object>, and its constructor, Data setter and OfferActionClicked event all work with plain object. Every field the card needs comes through ReadText, which uses reflection to find a public instance property by name and calls ToString on its value. Bind uses it for ImageUrl, Headline, Summary, ActionText and ActionTag, and RunAction uses it for ActionUrl. A missing or renamed property yields null with no error, so a model change quietly breaks the card. The linker on Android may also trim properties that nothing references directly, which would break the cards the same way, though I would have to confirm that.

The fix is a small contract with those six string getters. The card no longer reads anything by name; it reads typed properties. I considered typing the adapter directly to ProspectOffer, since that is the one model that feeds it. But that model lives in SolsaVia.Core.Models, and the presentation code should not depend on it. The contract therefore goes in the Bellalin.Mobile.Presentation.Carousel namespace, and ProspectOffer declares that it implements it. Its property names already match, and ImageUrl is a string. I still need to check that the other five are public string getters, so the class satisfies the contract without any new members. A generic adapter over T with selector delegates would also work, but it adds setup at every call site for one caller, so an interface is simpler. With the interface in place, ReadText and the System.Reflection import go away.

The behaviour should stay the same apart from the types. The adapter still drops null entries in the constructor and in the Data setter, and it still calls NotifyDataSetChanged after setting Data. Bind still loads the image only when the URL is non-empty, hides the button when ActionText is empty, and puts ActionTag in ContentDescription. RunAction still prefers the OfferActionClicked handler. Failing that, it ignores blank or non-absolute URLs and otherwise passes the Uri to IUriComponent.InvokeUriExternally. I am dropping the null-offer guard in RunAction. Its only caller is the view holder, which passes the offer it was bound with, and bound offers come from the filtered list, so they are never null. A click arriving before Bind runs would now pass null to the OfferActionClicked handler, or throw if none is set, instead of doing nothing. I think that is acceptable because RecyclerView binds a holder before it shows it.

Resolving the URI component no longer checks whether AppContainerProxy.Instance is null. The same check is coming out in the analytics command, the background behaviour trigger configuration loader and the binding's custom builder lookup. That only holds if Instance can never be null once the app is running. I need to confirm this in AppContainerProxy rather than assume it, because any of these paths could otherwise throw early in startup.

Other code has to follow. Every place that builds this adapter, sets Data or subscribes to OfferActionClicked must now pass or expect the new offer type. A handler written as EventHandler<object> will no longer compile against the event, and that is the point. I will look for callers that pass anonymous objects or other models and give them the contract too.

A test should feed the adapter a fake offer plus a null and check that only one item is counted. It should check that binding fills the headline, summary, button text and content description, and that an empty action text hides the button. With a handler attached, the click should pass the same offer instance and open nothing. Without a handler, relative or blank URLs should be ignored, and an absolute URL should reach a fake IUriComponent exactly once.